The color conversion tool fills its result table through a private helper named `ac`. The name says nothing about what the helper does, so anyone reading the method that rebuilds the rows (RGB, RGBA, ARGB, hex, HSL, HSV, CMYK, XYZ, Yxy) has to jump to the helper to learn that each call appends a table row. I want the helper to have a descriptive name so the row-building code reads plainly. This is part of a wider readability tidy-up. Behavior must not change: the same rows, in the same order, with the same values and descriptions.

The color tool's update routine clears `tableModel1.Rows`. It then makes one helper call per color format. Each call passes a title, a formatted value string and an optional description, such as "android常用" for the ARGB row or "D65/2°" for XYZ and Yxy. The helper is `private void ac(string title, string value, string des = "")`. It creates an `XPTable.Models.Row`, sets its `Tag` to an empty string and probably adds the cells. The existing comment already notes that the order of the calls sets the row order. So the calls matter, but the name `ac` hides what they do.

The fix is a plain rename to `AddRow`. I considered a few alternatives. I could leave the name and add a doc comment, and there is already a summary block with `title` and `value` param tags. But every call site would still read as `ac(...)`. I could restructure the helper into a data-driven list of title/value pairs, but that goes beyond what is asked and risks reordering rows. Renaming keeps the signature, the default for `des`, and the body exactly as they are. The meaning sits where readers need it, at the nine call sites.

The helper is private, so the only callers are in this class. I still need to search the whole class, including any other partial class parts, for remaining `ac(` calls. A missed call would be a compile error, not silent breakage. That is the main edge case. A lowercase `ac` identifier in some other scope would not be affected. I also need to keep every argument string byte-for-byte identical. That includes the odd spacing before the closing parenthesis of the HSL row and the missing space in `"," +((decimal)hsv.V/255)`. Cosmetic tweaks to those strings are not part of this change.

The comments around the calls stay as they are. They note that ARGB puts alpha first, so opaque red gives #FFFF0000 while the hex row gives #FF0000. They note that HSL lightness is `hsl.L` divided by 255, and that HSV shows S and V as fractions. They describe the values, not the helper name, so they remain accurate.

Alongside this, the same tidy-up touches the text statistics tool. There, `textResult` is declared as an empty string and then immediately assigned. Collapsing that into a single initializing declaration is equally behavior-neutral, and it fits the same goal of making the code say what it means with less noise.

For testing, the point is that the table contents are unchanged. A check should set a known color, for example opaque red, and assert several things. The table should have nine rows in the order RGB, RGBA, ARGB, 16进制, HSL, HSV, CMYK, XYZ, Yxy. The ARGB value should be #FFFF0000 and the hex value #FF0000. The description column should carry "HTML5、CSS3常用", "android常用", "印刷四色模式" and "D65/2°" where expected, and be empty for rows called without a description. Beyond that, a successful build is the real guard that no call site was missed.